The data-access code no longer compiles against the current libraries. Files still import namespaces that have been dropped, and some calls use parameter names or argument shapes that the called methods no longer accept. The layer needs to build cleanly again without changing what its queries return.

Right now the file imports several Alvolix namespaces, Pelsalia.Data.Client.Tools and EllaRel.Storage, which it probably no longer uses or which are gone. GetRecordCount calls GetData with named arguments limit: -1, lightMode: true and timebased: false, after paddingSetting and the adjustment type. That argument list no longer matches the method. Other files have the same kind of breakage, for example the misspelled named argument forseZeroVolumeOnSuspenedBars passed to GetCobraPriceData. So the fix is to trim the stale usings and fit each call to the current signatures.

For GetRecordCount I pass -1 as the fourth positional argument, ahead of paddingSetting and AdjustmentType.NotAdjusted. I am assuming that slot is now the limit and that -1 still means "no limit". lightMode and timebased are no longer passed, so I still need to check what GetData does without them. A test should pin down that the count for an asset over a date range, with and without padding, matches the number of rows GetData returns unlimited.